In the medical record request screens (SAME), a bad server response while reloading fails with no visible sign. This can be an HTML error page in place of the expected data. On "Minhas Solicitações" the reload task faults and the user sees nothing. On the request management screen the progress panel stays up forever. Both screens should tell the user that the list of requests could not be loaded and to contact support, hide the progress indicator, and keep the previously loaded data. Separately, the patient volume query with the "Todos" filter returns only active volumes. It should return all of them.

Right now the user's-requests control reloads in a try/finally. The finally hides the ProgressPanel, but there is no catch. When deserialising the response throws, for example because the service returns "<html>Serviço indisponível</html>", the exception leaves the async method. The Task returned by AtualizarDadosAsync faults and nobody observes it. The management screen runs its load in a task and hides the panel only on the success path inside ExecutarInvoke. A failure never reaches EsconderProgressPanel, so the panel stays visible. In the volume view model the status is worked out as "INATIVO if Inativos, else ATIVO". The existing comment says so outright: a filter for all is sent as active.

For the first control I want to add a catch that shows IPMessageBox with the standard message "Ocorreu um erro ao carregar a lista de Solicitações de Prontuário. Contate a Equipe de Suporte." and IPMessageBoxIcon.Error, passing the exception. The finally still hides the panel, and the assignment to the grid's DataSource never runs, so the old list stays bound. For the management screen I would rather not restructure the task body. A ContinueWith with OnlyOnFaulted that marshals through ExecutarInvoke, shows the same message with t.Exception.GetBaseException(), and calls EsconderProgressPanel keeps the success path untouched. For the volumes, "Ativos" maps to ATIVO, "Inativos" maps to INATIVO, and anything else gives null. I still need to check that HttpParameter leaves out a null value instead of sending "status=". The test relies on that.

Edge cases: I must not show the message twice. I must also make sure the continuation runs on the UI thread, which ExecutarInvoke should handle. If the first grid load fails there is simply no data, and that is acceptable.

The tests need to pin down four things. First, that after a good load and then an invalid response, AtualizarDadosAsync completes without faulting, the message appears, and the grid still holds the single old item. Second, that on the management screen an invalid response produces the message and the progress panel ends up hidden. Third, that ObterDados with CRUDBaseFiltroStatus.Todos calls RecuperarListaProntuariosVolume with idPaciente=1. Fourth, that the same call carries no status parameter.